The needle data kinds go by several names. Symbol data is requested as Symbol in one place, SymbolIdEnum in another and SymbolId in a third. Range marks appear as RangeMarks and NeedleRangeMark, and the jacquard, action and KE offset kinds have their own odd variants. Readers and writers of the same row data end up using different identifiers, which makes the code hard to search and easy to get wrong. Each kind should have one clear name that matches its data interface, and every caller, including the technic checks, should use it without any change in behaviour.

The technic checks in this file read per-row needle data through GetOrDefault with a NeedleDataKind. Symbol buffers are requested with NeedleDataKind.Symbol in five places: the design-row and technical-row comparison, the colour-definition check for connection symbols, the repetition-element check on repeatDesignRow, and the scan for transparent or vertical connections. Range marks are requested with NeedleDataKind.RangeMarks, both in the UsedNeedleData.Contains filter and in the per-row buffer read. Other code writes the same symbol data with row.Set(NeedleDataKind.SymbolId, ...) and reads it elsewhere as SymbolIdEnum. Range marks are also reached through NeedleRangeMark. Jacquard data is called JacquardKeKey, actions are ActionIdFront and ActionIdRear, and offsets are KeOffsetXNdk and KeOffsetYNdk.

The risk is not just cosmetic. GetOrDefault returns a default buffer when nothing is stored under the key, and UsedNeedleData.Contains simply returns false. If a reader's alias ever drifted from the writer's name, nothing would fail loudly. A design row would come back empty, and the empty-buffer case already passes the All check and gets reported as having no valid symbol. The range-mark set would come back empty, so IsRepetition would never switch on. Having one spelling per kind removes that class of mismatch, and it makes a search for every user of a kind actually complete.

I am settling on names that mirror the interfaces: SymbolId for INeedleDataSymbolId, NeedleRangeMarks for INeedleDataRangeMarks, JacquardKey for INeedleDataJacquardKey, NeedleActionFront and NeedleActionRear for the action interfaces, and KeOffsetX and KeOffsetY. I could keep the old names as obsolete aliases so callers migrate gradually. That would leave the ambiguity in place, though, and a warning is easy to ignore. I would rather drop the stray names and let the compiler show me every call site. In this file the work is a rename at each read, with no change to the surrounding logic: the comparison with the first technical row, the Remove(0) of the "no mark" value, and the span handling stay as they are.

One thing needs a look before I remove anything. If any of these enum members are persisted or serialized by name or by numeric value, renaming or collapsing them could change stored data. I probably need to confirm that the surviving member keeps the value the old names had. Rows that were written under SymbolId must still be found when they are read, so the underlying keys have to stay identical.

Beyond this file, every other user of the old names has to move too. That includes the jacquard fade-out and KE update code in the business layer, where JacquardKeKey and the action kinds are both read and set. It also includes the knitting-element trimming code that uses the Ndk offsets and SymbolIdEnum, and the range-mark helpers such as GetOccurancesOfNeedleRangeMarks and PatternElementRepetitionUtilities.GetArea. Once the old members are gone, the build tells me whether anything is left.

Tests should pin down that behaviour is unchanged across the rename. A design row with symbols written under SymbolId must still be compared with its first technical row. A row holding only zero or Transparent entries must still be flagged. Range marks set on rows must still be collected, with mark 0 excluded, and must still produce the same repetition area. The fade-out jacquard update must still touch exactly the rows whose JacquardKey data is non-default.